In two loops that walk the corpus files, the file-name filter works out the file name twice in one condition. That makes the check noisy to read and does repeated work. The filter should read more plainly and decide which files are processed exactly as it does today.

Both loops start by calling Path.GetFileName(file) twice inside a single condition. The first loop skips a file when the name neither ends with "mul" nor starts with "s". The second skips it when the name neither contains "mul" nor starts with "s". The comments above each check already say that this "&&" test differs from a filter used elsewhere. That is a separate question from this cleanup, so I leave the logic alone here.

I will compute the name once into a local fileName at the top of each loop body and use it in both parts of the condition. That is the smallest edit that removes the repetition. Nothing else in these loops should depend on the change. A test should pin down that the same set of files passes each filter before and after, including names that only end with "mul", names that only start with "s", and names that do neither.